In the note settings and note group setup code, the variable holding the result of each FindIndex lookup is called selectedObject, yet it holds a list position (an int, possibly -1 when nothing matches), not an object. Anyone reading this code, especially near the order-sensitive visibility list, can easily mistake it for the selected item itself and pass or compare the wrong thing. Rename it so the name says it is a position in the list. Behaviour should stay exactly as it is: same lookups, same selector setup calls, same handling of no match.

Right now the settings setup fetches NorsaniaNoteSettings and then, for note type, color, "for" type and visibility, runs FindIndex against the current noteItem and passes the result to the matching view.SetupXSelector method. The group setup does the same with NorsaniaNoteGroups and SetupGroupSelector. In every case the value is an index. Because the lambda uses null-conditional access on noteItem, a new note or a missing match gives -1, and the comment above this block relies on that to mean "start with nothing selected". The name selectedObject hides this. It suggests an element of noteTypes or colorCodes, which makes the -1 case and the index-based checks in ValidateNoteInput harder to follow.

I'm renaming it to selectedPos. It is short, and it matches the positional meaning that the nearby comment already uses when it talks about indexes. I considered splitting it into one variable per selector, such as noteTypePos and colorPos. That would make the settings method longer for little gain, since each value is used once, right after it is computed. Keeping one reused variable in the settings method follows the current structure and keeps the change a pure rename. The group method declares its own local with var, so it gets the same new name on its own.

Nothing else should change. The FindIndex predicates stay as they are, including the "#" prefix on the color code comparison, the EqualIgnoreCase on forType text, and the comparison against visibleTo.type. So do the arguments passed to each view method. The variable is local to these methods, so no callers or view interfaces need updating. I should still search the file for any leftover selectedObject reference, for example in a log message inside the catch blocks, so the build stays clean.

Since this is a rename, a test only needs to confirm that behaviour holds. Given settings with a matching noteItem, each Setup method should receive the matching index. With a null noteItem, each should receive -1. If existing presenter tests mock the view, they should pass unchanged.